The story levels now go by new keys: the first level is Level01 and the second, a boss level, is Boss01. The leaderboard tests still ask for "L1" and "L2". They look up level statistics, click map points and build friend scores under those old keys, and they expect the map tab's level keys to be L1 and L2. The tests and their comments should refer to the levels by their current keys, so that the leaderboard's map tab, the level info score button and the friends' rows are checked against real levels again.

This test class reaches the first two story levels by key in several places. LoadFriends builds a Friends node for the profile. Each friend gets a LevelStatistic whose LevelKey is "L1", with Normal mode and a score. OpenFromLevelInfo clicks "Map/L1/L1" to open the level info panel. The tests call Win("L1", 10) and read the best score through Profile.GetLevelStatistic("L1", GameModes.Normal). One test expects the map page's mapKeys to be { "L1", "L2" }. A comment on the next arrow also speaks of L2.

The levels are now keyed Level01 and Boss01. The sibling test suites and the level music and ambient clip names follow these keys too. Every "L1" lookup here probably misses, or points at nothing on the map. The click path names a map object that no longer exists under that name. The friends' statistics would sit under a key the leaderboard never asks about. So the whole class is aimed at levels that are gone, and it cannot tell whether the leaderboard itself still works.

I could add an alias that still accepts "L1", or pull the keys into a shared constant in the tests. The rest of the test code spells keys out as plain strings, though, and the other suites are being moved to the new names the same way. An alias would keep a name alive that the game no longer uses, and it could hide real mismatches. So I am replacing each literal and its comment with the matching new key: Level01 where L1 was, Boss01 where L2 was.

The JSON string in LoadFriends needs real care. A LevelKey that matches no level probably gives no error; the friends would just drop off the board. The ranking asserts would then fail in a way that is hard to read, with Anna, Boris and Clara missing and the player out of fifth place. The click path has three parts, "Map/Level01/Level01", and both level parts must change, because the point and its button are looked up by those names. The sprite names "Level_01" and "Level_02" are art names, not level keys, so they stay as they are. The asserts that read s.map.LevelSprite.spriteName are right as written. The next-arrow comment should say Boss01, since that is what the arrow now leads to.

Other places change with this. The map tests, the reward and loot tests, the session loader, the audio test and the profile persistence test all use the old keys and need the same rename. In the map tests, the revealed second point also shows a boss icon now, not the crystal icon. Other places I have not checked yet, such as helpers, resources or scene names that still mention "L1", need a look as well.

Once the rename is done, the tests should still pin down what they were written for. The map tab, opened from the play menu, lists exactly { "Level01", "Boss01" } in index order and starts on Level_01. Winning Level01 gives a best score above zero. In the friends case that score lies between 1 and 599999, and the player shows as fifth in the fourth row. The next arrow moves to the Boss01 board, which is empty because that level is not won yet, and the arrows swap. If any of these break after the rename, the fault is in the game, not in a stale key.